In the pasta shop, the juice glasses take their behaviour from the burger shop's saved progress. Fill time follows the burger juice machine upgrade, and the full-glass sprite follows the burger juice level. Pasta juices should instead follow the pasta shop's own juice machine and glass upgrades. Otherwise buying upgrades in one shop changes, or fails to change, the other.

Right now PastaJuicesGpScript.Start reads PlayerPrefs "BurgerJuiceMachine" to pick totalCookingTime: 5 when the key is 1, 3 when it is 2. An unfinished tutorial still forces 5. Later, the fill coroutine picks the full sprite with ColaFull[PlayerPrefs.GetInt("BurgerJuice")]. Both are keys that belong to the burger shop, probably copied over when this script was cloned. As a result, a pasta upgrade never shows up here, and a burger upgrade leaks into pasta.

The fix keeps the logic as it is and only points the reads at pasta keys: "PastaJuiceMachine" for fill time and "PastaJuiceGlass" for the sprite index. I should check that the pasta upgrade screen really writes those exact key names. I also need to check that ColaFull has an entry for every glass level that key can hold, or the index goes out of range. A test should load the pasta scene with the tutorial done and the pasta machine key set. It should then check that totalCookingTime follows the pasta key and not the burger key, and that the full sprite changes with the pasta glass level.